Code-generation helpers in the Utility class are awkward to use. TabAndAppendLine's parameter name `indent` does not say that it counts tab characters. GetEnumString can only be called as a static helper, not fluently on the value itself like the other builder-style helpers. Callers should read more naturally.

Right now TabAndAppendLine prefixes the line with one "\t" per iteration, and the loop runs `indent` times. The name `indent` hides that the unit is a tab character. Renaming the parameter to `tabCount` makes that explicit and leaves the behaviour alone. Any caller passing it by name (`indent:`) has to be updated, so I need to search for named-argument uses. Positional callers are unaffected.

GetEnumString just wraps Enum.GetName and returns null when the value is not a defined member of enumType. Turning its first parameter into `this object` lets callers write value.GetEnumString(type). Existing static calls still compile. The catch is that an extension on object shows up on every type inside this namespace. Because the class is internal, that clutter stays local, which I accept. A test should check that a defined enum value yields its name, an undefined one yields null, and that tabCount of 0 or 2 gives exactly that many tabs.